When minutes are filled from an agenda, a section copied from an agenda item keeps only its type and number. Its speaker sign-up policy and its default sign-up flag are lost. As a result, the Speakers page cannot show a kiosk-signed-up speaker's item by the section's title, for example "Public comment". Minutes should carry both settings over from the agenda section.

Today AddSection in frmMinutes hands OutlineItems.NewRow the title, parent, the MinutesItemType cast from source.MinutesItemTypeID, and source.ItemNum, then returns that row. Nothing else about the agenda row reaches the minutes row. The speaker sign-up policy and the is-default flag are not schema columns. They are read and written through MinuteTraqMisc.FieldsWithoutSchema, so NewRow probably never touches them. Sections copied into minutes therefore end up with no sign-up policy, and whatever drives the Speakers grid's ItemOrSection text can't resolve a kiosk speaker to the section.

I'll keep the new row in a local and copy both values using the matching Get/Set pairs on FieldsWithoutSchema: policy from source to new row, default flag from source to new row. Then I return the row. Doing this in AddSection rather than in NewRow keeps the copying tied to the agenda source, since NewRow has no source row to read from. AddConsentAgenda is a separate path. Whether consent agendas need the same copying still needs a look. A test should build minutes from an agenda with a speaker signed up through the kiosk. It should then assert that the first child row's ItemOrSection cell on gridSpeakers ends with "Public comment".